After a monument generation run fails partway, or the player leaves the world while one is running, the mod keeps treating generation as in progress. Later generate commands in that session, including in a newly loaded world, then behave as if a run were still active. The "generating" state should end whenever the run ends, whether it finishes, throws, or its world goes away, so that generation works again without restarting the game.

Right now RunGenerate sets the static bool `_generating` to true, yields the game's generator that it gets from `GenerateOne`, and sets the bool back to false only after that yield returns. Two paths skip the reset. If the generator throws, the coroutine dies before reaching the reset. If the player leaves the world, the coroutine is stopped and never resumes. Either way the static bool stays true across sessions. I expect the other code that reads `_generating` to refuse or change its behaviour from then on.

I'll handle both paths separately. For the exception, I'll step the generator myself with MoveNext and yield each Current inside a try/finally that clears the state. Yielding the nested enumerator in one go wouldn't give me a finally that runs when it throws. A stopped coroutine probably doesn't get its finally run, though, so the try block alone doesn't fix leaving the world. For that, I'll store the world's ZoneSystem instead of a bool. Once that ZoneSystem is destroyed, Unity's overloaded null check reports it as null, so a run orphaned by leaving reads as "not generating" without any cleanup hook. The `GeneratingNow` field ref to `m_generateLocationsCoroutine` still covers the game's own generation separately.

Every reader of `_generating` elsewhere in this file still needs a look. Each one has to test against null, or rely on UnityEngine.Object's bool conversion, instead of reading a plain bool. The before/after instance count and the resend of positions should work as they do now. A test should check three things: a throwing generator clears the state, leaving and rejoining a world lets generation run again, and a normal run still reports the right added count.